The shared `TestResult` enum that every test case uses to report outcomes is being switched to upper-case member names: `PASS`, `FAIL`, `MANUAL` and `NA`. The MPP communication-protocol test case in this file still uses the old spellings (`Pass`, `Fail`, `Manual`), so it no longer builds against the renamed enum. It needs to report its results under the new names. Every existing verdict must stay exactly as it is: the same outcome for every captured or missing packet, with the same descriptions.

This test case checks how an MPP receiver's advertised mode plays out on the bus. It looks for the XID packet and reads B1/b7. A value of 1 selects restricted mode; anything else, including a missing element, falls through to full mode. It then walks through the expected packets. For full mode these are the CFG packet, the MPP pattern, the ACK responses, the 360kHz reping and the negotiation packets. For restricted mode it also checks that power is removed at 128kHz. Each helper sets a sub-result on a `QITestResult` through `UpdateTestResult`, always with one of `TestResult.Pass`, `TestResult.Fail` or `TestResult.Manual`. When nothing usable is captured, the top-level test case result is set to `Manual`.

The problem is simply that those enum member names are going away. The companion files show the new spellings: `PASS`, `FAIL`, `MANUAL`, and `NA` in place of `NotApplicable`. Once the enum is renamed, every reference here fails to compile. Nothing about the test logic is wrong. This is a mechanical follow-through of a naming change to a type the whole project shares.

I could instead keep the old names alive as aliases inside the enum with the same underlying values. That would let this file compile untouched. But it leaves two spellings of every result living side by side, and it undercuts the point of the rename. So I am updating the call sites directly, the same way the other test files are being updated. This file has no not-applicable path, so only `Pass`, `Fail` and `Manual` need mapping. Each one maps one-to-one onto its upper-case name.

The main edge case is keeping the deliberate choice between Manual and Fail exactly as it is. Several branches report `Manual` on purpose so an operator can judge the capture rather than seeing an automatic failure. These are the missing 360kHz reping in both the full and restricted paths, the missing power removal at 128kHz, and the top-level "Could not capture complete messages" result. Every other missing packet stays `Fail`. The overall full-mode and restricted-mode verdicts still combine their partial results with `&`. I am not touching those conditions, the descriptions, or the mapping calls to `UpdateTestResultswithMapping`; only the enum member names change.

Beyond this file, every other user of the enum has to move in the same step, or the build breaks somewhere else. That includes the Ping and Configuration test files and the QI 1.3.2 test cases shown alongside. Some things probably depend on the member names as text rather than as values, such as report generation, result serialization, or any comparison against a string like "Pass". Renaming the members would change what `ToString()` returns. Whether any of that exists still needs a look before I consider this done.

The first check is a clean build of the whole project, which proves no old spelling is left. Beyond that, a test should pin down that for a given capture each branch here reports the same outcome as before, now under the new name. A capture with a missing 360kHz reping should still give MANUAL on that sub-test and FAIL on the overall mode verdict. A missing CFG packet should still give FAIL. An XID with B1/b7 equal to 1 should still route to the restricted-mode checks. If reports are saved or compared as text, a test should also confirm how the result text now reads in the output.